When a promotion rule is saved, the items without stock that get re-recorded as rule items lose their quantity, unit price, discount percentage and unit discount value. They also keep the original item's code. The re-recorded rule items should carry these values and be stored as new records.

Right now, for each itemSemSaldo, the loop builds a RegrasRetorno and copies only ChaveRegistro and CodRegrasPromocoesItemSemSaldo before calling GravaRegraItem. That means Quantidade, ValorUnitario, PercentualDesconto and ValorDescontoUnitario go in with default values, and the rule item is saved without its pricing. Copying the existing code over probably makes GravaRegraItem treat the record as one that already exists instead of a new entry. I want to copy the four value fields from itemSemSaldo and set CodRegrasPromocoesItemSemSaldo to 0, so the item is written as a fresh record.

I still need to check how GravaRegraItem reacts to a zero code. My guess is that it inserts, but I have to confirm it. I also need to check that RegrasRetorno's field types match the source fields. A test should save a rule with an item that has no stock. It should then assert that the stored item keeps its quantity, unit price, percentage and unit discount, and that it is a new record, not one that overwrites or points to the original code.